The find-next text search keeps its own copy of the text count, taken before the search options are checked. When an option changes, the list is rebuilt, and the copy then has to be refreshed by hand, or the search bound and the end-of-search check go stale. The search loop and the end test should always use the list's current size, so these can't drift from the list after a rebuild.

Right now the method reads `_texts.Count` into a local `count` and returns early if it is zero. If `optionChanged` is set, it calls `Init()`, which rebuilds the list, and then reassigns `count`. The `while` loop bound and the `_currSearchIdx == count` end-of-search test both use that local. Today's code is correct only because of the reassignment. Any edit between the rebuild and the loop that forgets it would walk a stale bound, either indexing past the rebuilt list or stopping short of it.

I'll drop the local and read `_texts.Count` directly in the empty check, the loop condition and the end test. I'm not keeping the local and hardening the refresh, because a cached size is exactly the thing that can drift. The early empty check still runs before `Init()`, so it looks at the pre-rebuild list, as it does today. The comment that mentions "count" needs rewording. The sibling search method has the same pattern and gets the same treatment. A test should change an option so the rebuilt list has a different size, then confirm the search visits every rebuilt text and that the end-of-search message fires exactly when the index reaches the new size.